The skill-protect action's mode for "apply protection and never remove it" is called StopOnFinished. That name suggests the protection ends when something finishes, which is the opposite of what happens. Other tree nodes are moving to a shared vocabulary for run-forever modes. Rename this mode to match, so designers configuring skill protection aren't misled. Behavior should stay the same.

Today the node builds a HitProof_Protect and adds it to input.host.hitProofCollection. When mode is StopOnFinished, it leaves ctx.status at COMPLETE and never stores the handle in ctx.vo. The protection then stays in the host collection, and this node never removes it. done() returns false for that mode. StopOnHit ends once ctx.vo.hitCount > 0, and otherwise the node waits on input.TimeUp with the duration. So the name says "stops" for the one mode that never stops. Sibling nodes are renaming their modes toward Forever/Once/Quick, so renaming the enum member to SkillProtectMode.Forever fits.

I'll rename the enum member rather than add an alias, so there is only one spelling. I'll update the summary comment, the inline comment, and both checks in OnStart and done(). Behavior has to stay identical, so I'm not touching the StopOnHit or timing paths. Serialized tree data or scripts that refer to the old member name still need a look, depending on whether the enum is stored by name or by value. A test should confirm three things: Forever completes immediately and leaves the protection registered, StopOnHit finishes after one hit, and the remaining mode runs until the duration expires.